Several conditions in the options screen, along with a few elsewhere in the game, are written as negated comparisons such as "not less than or equal". They are hard to read and easy to get wrong. Rewrite them as direct comparisons that read naturally, with no change to behaviour.

In Option_game there are three negated conditions. The click check that closes the options screen asks whether the mouse y is not at or below 190 times scale. The two clamps on viezd ask whether it is not at least 0 and whether it is not at most 683. Each becomes the plain strict comparison: y greater than 190 times scale, viezd below 0, and viezd above 683. I flip the operator and drop the negation rather than restructure the branches, because the goal is readability with identical results. For ordinary finite values the boundary cases are unchanged, so a mouse y of exactly 190 times scale still does not close the screen, and viezd equal to 0 or 683 is left as it is.

The one real difference from inverting a comparison is NaN. The negated form would have clamped a NaN viezd and the new form will not. speed and deltaTime should never produce NaN, so I accept that, but I note it. The same cleanup applies in Logo, where "not time greater than 0" becomes "time at most 0", and in Camera, for the 0.5 second check. A quick check should confirm the clamp endpoints and the close threshold still behave as before.